The product form builds its camera capture file paths by gluing the working directory to hard-coded backslash strings. This only works on Windows-style separators and can produce malformed paths. Picture and clip capture should build these paths correctly whatever the directory separator or trailing separator.

Btn_TakePicture_Click and Btn_TakeClip_Click build their target paths by concatenating IO.Directory.GetCurrentDirectory with literals like "\GifImgs\TakeImage.bmp", "\GifImgs\ItemImg.gif" and "\GifImgs\ItemView.gif". That hard-codes the Windows separator. It also yields a doubled separator if the current directory ever ends with one, such as a drive root. I'll switch both calls to IO.Path.Combine with separate segments for the directory, "GifImgs" and the file name. That way the framework supplies the separator and handles a trailing one. I'm not writing a helper because each call is a single line and the other save paths in the form are moving to the same Path.Combine style.

The CaptureType values and the empty second argument for the still picture stay as they are. A test should check that TakeFromCamera receives paths equal to Path.Combine of the current directory, GifImgs and each file name, including when the current directory is a root. Other File.Copy calls in the form still concatenate "\Images\Products\..." strings and probably need the same treatment later.